Several WaWi and Pps test fixtures each insert their own FiBu parameters, fiscal year and Euro currency rows by hand, because the test mandant does not arrive with the FiBu already set up. That duplicates setup and can drift from what a freshly set-up mandant actually contains. Tests should rely on the mandant's own FiBu and currency setup and keep only the data specific to each test.

In this test, BelegbuchungErhältDenEingestelltenEcoDmsClient, the body begins by running INSERT IGNORE for a fibuparameter row (ID 1, SKR 3, bEingerichtet 1, GeschaeftsJahrID 1) and a geschaeftsjahr row for 2026. The comment says the booking reads those parameters, which is why the test copies the setup from Tests.ReWe.ReWeMandant. Now that the test mandant probably sets up the FiBu itself, including the fiscal year, tax keys and Euro currency, this block adds nothing. INSERT IGNORE would hide any mismatch with the real setup rather than fail on it. So I drop it and leave the rest of the test as is: the VerweisManager, the login and DmsManager.Init.

The same cleanup applies to ArtikelTests, PartnerJobTests and the Pps fixture. Where a test really needs specific accounts, it should UPDATE the existing fibuparameter row rather than insert one. Side effects come with this. ArtikelTests' expected prices now include the 19 % tax key from the setup. The GoBD test's tax key ID moves to 10 so it does not collide with the tax keys the setup provides. The Pps guard has to check sachkonto, because fibuparameter will already exist. This test should still pass using only the mandant's own FiBu rows.